Claiming the reward box on the win screen goes wrong once a level's box has been claimed five times. The sixth and later claims should keep working and give one key each, as the reward schedule (10, 4, 3, 2, then 1) intends. Repeat players must not hit a broken result screen, and analytics should report the amount actually granted.

ResultViews looks up the key reward as numArray[list[0].time], where numArray is { 10, 4, 3, 2, 1 } and time counts this level's earlier claims. On the sixth claim time is 5, one past the last index, so both the Umeng.GA.Bonus call and the Firebase earn-virtual-currency event index out of range. That should be an exception, which would break the claim. I'll clamp the index with Math.Min(list[0].time, 4) rather than lengthen the array, because the schedule is meant to stay at 1 from the fifth claim on, however many claims follow. I'll also reword the comment to say so. Any other place that indexes the same table, probably the code that actually grants the keys, still needs a look so it gets the same clamp.

The box-claim test should run claims 3 to 6 and pin the sixth claim's tip text at "x1" and the running total at 21 (10+4+3+2+1+1). Six plays need more health than a fresh user has, so the test adds one first. Now that the Out console-capture helper is shared rather than private to HallTests, I can also check in the time-up test that a failed level_end Firebase log for 1-1-1 appears on the tick that shows Time_Up_Ani.